When Alipay sends the buyer back to the return page by GET, with the same parameters and signature as the notification, the order must stay paid with its real amounts. The page must show "付款成功" only when the payment truly succeeded.

Today, in the handler that checks trade_status, total_fee and price are read from Request.Form. Alipay brings the buyer back with a GET request, so those values are probably empty when Pay.SaveTradeOrder runs. That likely stores blank amounts on an order the notification already marked as paid. Both return handlers also write the "付款成功" banner after the if/else, so a failed status shows the error text and then a success message too. I will read the amounts from Request.QueryString, which the success banner already uses. I will also move the banner into the success branch in both handlers, so the else branch shows only the status or result value.

The test goes at the end of the existing paid-order scenario. It replays the notify parameters as a query string on /Mall/Alipay/return_url.aspx and expects "付款成功". Then it checks that the finance order list still shows Flute Course as 已付款.